When a print job names no printer and the configured default printer isn't installed, the service on Mono fails with a raw NullReferenceException. It should report the same invalid-printer error (SP_ERR_007) that an explicitly named missing printer already gets. That way callers see one consistent, meaningful error whichever way the printer name was chosen, and it matches how .NET Framework behaves.

Right now there are two places that assign printersettings.PrinterName. The branch for an explicitly configured printer wraps the assignment in a try/catch. That catch turns Mono's NullReferenceException for an uninstalled printer into InvalidPrinterException, which is what .NET Framework would eventually throw anyway. The fallback branch, where no printer is given and DefaultPrinter is used, assigns directly. So a bad default name escapes as a NullReferenceException and probably surfaces as a generic error instead of SP_ERR_007. In both places the virtual "Dorlafen Save as PDF" printer is still skipped before any assignment.

I could copy the try/catch into the default branch. I'd rather move the assignment and the translation into one private helper, SetPrinterName, and have both branches call it. The comment explaining the Mono behaviour then sits on the helper, and any future place that sets the name gets the same handling. The helper has to use the printersettings field, so the InvalidPrinterException is built from the same settings object as before. A test should set DefaultPrinter to a name that doesn't exist, print with no printer, and assert the error code is SP_ERR_007, alongside the existing SP_ERR_006 check.